The local variables in the DetailScript visibility check, PinDetails and KillDetails have one-letter names (s, r, p, c). They tell a reader nothing and clash with the naming used elsewhere, where fields carry a "p" prefix such as pRenderer, pWas and pDist, and locals should be told apart from them at a glance. I want the locals in these methods renamed to clear, consistently prefixed names, in line with the matching tree code, so the scene-placement helpers read the same way. Behaviour must not change.

The visibility method keeps a local bool named s. It sets s to true when pDist is below gVisibleRange squared, toggles pRenderer.enabled only when pWas differs from s, and returns s. PinDetails loops over every DetailScript as r. It builds p 1000 units above the object, raycasts straight down up to 2000 into c, and on a hit moves the object to c.point and reparents it to the collider's parent. KillDetails calls DestroyImmediate on each r's gameObject. All of this works. The problem is readability only: single letters next to p-prefixed fields make it unclear what is a field and what is local. A bare p in PinDetails is especially confusing beside pDist and pWas.

I'm using a "v" prefix for locals: vShow, vDetail, vPos, vHit. The tree placement code is being renamed the same way in this pass, to vTrees, vTree, vPos and vHit, so the two pin/kill helpers stay parallel and diff cleanly against each other. I could drop prefixes entirely, but that breaks the existing convention. Reusing "p" is worse, because that would repeat the exact ambiguity I'm removing. I'm keeping list as it is, since it is already descriptive. The comments about squared distance and DestroyImmediate stay untouched.

This is a pure rename inside method bodies. Nothing public changes, and callers of PinDetails and KillDetails are unaffected. The things to check are that no renamed local now shadows a field and that every use got updated, which the compiler will catch. A quick check that details still snap to the ground and toggle visibility at the same range is enough. No new test is needed beyond confirming identical behaviour.